The xdotool retry loop, which keeps trying for a minute because xdotool gives up on an X error when a window closes mid-search, is written twice: once in the screen helper's Sees and once in the setup kit. The two copies already differ. The test kits should share one retry behaviour so fixes land in one place.

Right now Sees starts xdotool search through eDOn, waits for it, and returns on exit code 0. Otherwise it asserts that the minute has not passed and sleeps 250 ms before trying again. eDSetupKit's eDXdo does the same, but it redirects stdout and stderr, returns the output, and returns Nothing on timeout instead of asserting. Sees does not redirect, so the window ids xdotool prints probably end up in the test output. I will move eDXdo's loop into eDUiKit as a public Xdo that takes a ProcessStartInfo and an optional timeout in seconds. eDXdo then only wraps it, and Sees asserts that Xdo's result IsNot Nothing with the same "Not shown" message.

I take a ProcessStartInfo rather than an argument string so that Sees keeps whatever eDOn sets up. Xdo forces UseShellExecute off and turns on redirection on the object it is given, which should be harmless, but eDOn is worth a check. eDSetupKit no longer needs System.Threading, while eDUiKit now calls Thread.Sleep, so its imports need a look. Any test should pin down that a window appearing late is still found, and that a window that never appears fails with "Not shown" after the timeout.